In the equipment gift list, items whose first gift recipient is the current hero are moved to the front, but that group comes out in reverse order, so the best item sits last. The hero's items should stay in their sorted order, best first.

Right now the loop walks sortResultList, which is already sorted, and calls AddFirst on heroSortResultList for every item whose GiftList[0] equals hero.Id. Each new match is pushed in front of the earlier ones, so the hero group ends up reversed. The comment even admits it: the best item lands last in that group. Everything else goes down the else branch, which I am not touching.

I want each hero match to go right after the previous hero match. So I keep a lastHeroNode. The first match uses AddFirst, and every later match uses AddAfter on that node, which I then update. This keeps hero items in front of whatever the else branch adds, in their original order. Appending to the end would mix them with the non-hero items, and reversing afterwards is more work. Edge cases are no hero matches at all and a single match. A test should check that hero items come first in their original sorted order and that the non-hero order is unchanged.